The adapter code carries several temporary variables that are assigned once and read once, such as copies of the config path taken just to pass them on. They add noise without adding meaning. I want them gone, with the config document and log service behaving exactly as they do now.

In the config getter, the code copies Common.__sCfgPath into a local cfgPath before taking commonLock. It uses that copy only for cfgDom.Load. The log getter does the same thing inside logLock, and the copy exists only to be handed to the LogService constructor with __sAppID. I can pass Common.__sCfgPath straight to both calls. The double-checked lock, the swallowed Load exception and the caching of the possibly empty XmlDocument all stay as they are.

One subtle point is that in the config getter the path is now read inside the lock, at Load time, instead of before the lock. If anything can change __sCfgPath while a caller waits on commonLock, the load uses the newer value. That is probably fine, since the path is likely set once at startup, but I want to check that. The same inlining applies to the router result and receipt text in the message handling code. A test should confirm that the config still loads from the configured path, that a failed Load still leaves a cached document with no DocumentElement, and that LogService still receives the same path and app ID.